The upper-level group dialog in AVALibrary.GroupUi is full of noise. Arguments are cast to object before being passed to event handlers and grid cells. Null literals are cast to Obergruppe. The result of ShowDialog is cast to int and stored in a local that is never read. This makes the form harder to read and raises unused-variable warnings. I want these redundant casts and throwaway locals gone, with the form behaving exactly as it does today: same grid contents, same events raised with the same arguments, and the same dialogs shown.

The form fills a data table with one row per Obergruppe belonging to the selected Hauptgruppe. It opens FormObergruppeNeu in three places and raises SelectedOgUpdate, UnitedOgChanged and ProjectPositionsUpdated at several points. Almost every one of these spots carries a cast the compiler does not need. The sender is written as (object) this. Null is written as (Obergruppe) null. Index, Nummer, Bezeichnung and Leistungsbuch.Nummer are each cast to object before going into a DataRow cell. ShowDialog's DialogResult is converted to int and assigned to a local num that nothing reads.

None of this changes behaviour. The DataRow indexer takes object, so value types are boxed implicitly anyway. EventHandler delegates already take object as the sender. The comments say the dialog result is deliberately ignored because changes come back through UpdateOg. So the work is to drop the casts and call ShowDialog as a plain statement. There is no reason to keep the local with a discard, because the intent is already documented in the comment.

The places I need to think about are the bare nulls, because a cast on null can be what picks an overload. In the FormObergruppeNeu constructor, the second argument becomes plain null. If that form has another four-parameter constructor whose second parameter is some other reference type, the call would become ambiguous or bind differently. I still need to check its constructors before relying on this. The same applies to new EventArgsTyped<Obergruppe>(null): if EventArgsTyped has more than one single-argument constructor taking a reference type, the bare null could be ambiguous. The compiler would reject it only when the overloads are ambiguous; otherwise it could silently choose a different overload. I expect a single constructor taking T, but that still needs a look.

GetSelectedObergruppe is a conditional expression whose branches are an indexer result and null. Without the cast, the expression's type still comes out as Obergruppe, because null converts to the other branch's type. The method's return value and its null-when-missing contract stay the same.

The same selectedOgUpdate invocations carry both kinds of noise, so they change in one pass. That covers the delete path, the grid-selection path, the error path that closes the form, and the call to checkBoxOGZusam_Click with this and EventArgs.Empty. The null-checked copy of each handler into a local stays exactly as it is. Only the argument expressions get simpler. Nothing else in the project should need to change, since no signatures or names move.

The project must still compile without new warnings, and the ambiguity check on those two constructors is the real risk. For regression coverage, a test should confirm three things. First, deleting a group still raises SelectedOgUpdate with a null Obergruppe and with the form as sender. Second, the grid rows still hold the group's index, number, name and Leistungsbuch number in the Index, OG, Name and LB columns. Third, the new, edit and copy paths still open the dialog and wire up UpdateOg.